Two bookmark functions in the report generator misbehave. With func_getMachine, a code number of 0, or one past the last instrument code, throws an IndexOutOfRangeException instead of printing the empty-value text. With func_kexuejishu, a value under 1 whose scaled product is a whole number gets a stray ".0", so 0.5 prints as "5.0×10⁻…" instead of "5×10⁻…". Both should produce clean report output.

In the machine-code branch, the remark text becomes a list by replacing every double space with a comma and splitting on commas. The code then indexes machines[getIndext - 1] directly. If k is 0, or larger than the number of codes, that index throws, and nothing in this method catches it. The fix is a bounds check: only index when getIndext is between 1 and machines.Length. Otherwise result stays null, so the caller prints the DV text. I don't catch the exception, because an explicit range check makes the intent clear and avoids relying on exceptions for control flow.

In the isNeg branch, deciLens is the product's default ToString length minus the index of '.' minus one. When there is no '.', IndexOf returns -1, and the count becomes the full digit count. For "5" that is 1, which gives "f1" and the output "5.0". I treat a missing point as zero decimals. I also base the count on ToString("G15"), so the number of decimals follows the 15-digit text rather than the default text. The test should pin both behaviours. A remark with two codes and func_getMachine(1,3) should return "/". Strength 0.5 with func_kexuejishu(-2) should return "50×10⁻²".